Downloading a presentation for offline viewing is unreliable in a few cases. A track with only a handful of chunks, such as a short caption track, fails when it finishes instead of reaching 100%. While a server is down but the network is up, the failed chunk is requested again at once and without end. Cancelling a download can hang on tracks that are already complete, or race with groups still being registered. A manifest file can stay open if it cannot be read. Downloads should finish, back off after errors, and cancel cleanly.

The crash on short tracks is in CheckTrackDone. When every chunk of a track is Done, it reports progress using AssetLog.TrackDownloadStates[TrackId] without checking that the key exists. The existing comment assumes a fully done track always has a log entry. That is not true for a fresh track with fewer chunks than the reporting interval, which completes before anything is logged. So the lookup throws. The fix is to use the logged position when there is one, and otherwise report the GroupIdx and ChunkIdx of the chunk just stored. I could instead make an entry in the log, but the log is progress state I would rather not change just to satisfy this read. A test should store a manifest with a track of two fragments, start the download, and assert that progress reaches 100 with no DownloadError raised.

The WebException handler calls MakeChunkDownloadRequest again right away whenever NetworkInterface.GetIsNetworkAvailable() is true. If the server is down, this turns into a tight retry loop against it. I will delay the retry by a minute with TaskEx.Delay(60000).ContinueWith, which matches how a plain download waits after a transfer error. That requires the System.Threading.Tasks using. The continuation runs on a pool thread rather than inside the original callback, so MakeChunkDownloadRequest has to cope with that. The download may also be cancelled during that minute. I still need to check that a late retry respects the cancel flag or the disposed group metadata and does not write anything.

Cancellation has two problems. First, a cancel flag is added for each track in TrackMap that lacks one, always starting as false. A track that is already finished no longer reaches DetermineNextDownloadStep, so nothing will ever act on its flag. That probably leaves the cancel waiting on a track that will never answer. So a new flag should start as true when all of that track's chunks are Done. I will update the nearby comment to say so.

The second cancellation problem is that GroupFileMetadataMap is emptied under CancelFlagLock during cancel. Meanwhile, two other places add entries to it without any lock. One is after WriteChunkGroupFileMetadata and the other is where an existing or new header is registered. An add racing the teardown could put a group into the map after it was closed, or corrupt the dictionary. Both mutations should go under the same CancelFlagLock. I keep the lock around only the map operations, not around WriteChunkGroupFileMetadata or other file I/O, so cancel is not held up by disk writes.

When manifests are loaded, the FileStream is closed only after new CacheResponse(s, true) returns. If that constructor throws on a damaged file, the stream leaks and the file stays locked. Closing it in a finally block fixes this. The response's own stream is still used afterwards, since the constructor has already copied what it needs before s is closed, as the current code already relies on.

There are related fixes elsewhere. EndRetrieve should clear the blocked slot only for its own request, and should dispose its wait handle once that handle has been signalled. Tests should cover several things. A short track must complete. Stored fragments and the manifest must be returned promptly through BeginRetrieve/EndRetrieve. The chunk start time must be parsed correctly from a fragment URL. Ideally a test also checks that a cancel with a completed track returns.